When deleting a tag index, the exclusive INDEX_METADATA lock for the company guid is re-set only when the delete succeeds. If the storage lookup or DelTagIndex throws, that step is skipped and the lock is left in a wrong state. It should be restored on every path, including failures.

The method calls ProviderLock.canProcessExclusive for the guid with INDEX_METADATA. It then gets the storage from StorageTypeList.getStorage with STR_COMPANY, calls DelTagIndex, and only after that calls ProviderLock.setExclusiveProcess. The existing comment already admits that when DelTagIndex throws, the second lock call never runs. The same is true if getStorage or StorageTag throws. I am inferring that this leaves later INDEX_METADATA work for that company blocked or out of step. I haven't confirmed what the two lock calls actually do, so I need to check their semantics.

The fix is to put the storage lookup and the delete in a try block and move setExclusiveProcess into a finally. The exception still reaches the caller, and the lock is re-set either way. I don't want to catch and swallow the error, because callers need to see that the delete failed. canProcessExclusive stays outside the try. If it throws, no delete has run, so I don't re-set the lock in that case. The comment needs updating to match. A test should make DelTagIndex throw, then assert that the exception propagates and that setExclusiveProcess was still called for the guid.